The parental gate only gets a typeable answer field when the rating card scene is built. Elsewhere, such as the parents' dashboard gate and the Christmas share flow, tests have to poke the answer label's text directly instead of typing and tapping as a user would. Every gate should offer a real answer field at its panel's middle, so all tests can answer the same way.

Today the answer field's UIInput is wired up in the RatingPageScript scene setup. There it gets a UIInput whose label is VerificationAnswerTxt, it is parented under verifyPanel at the panel's centre, and it is made drawn and tappable at 500 by 100. The ParentalGateManager scene itself only wires the dashboard button's tap to OnClickVisitParentDashboardButton and onOffPanel, and the submit tap to VerifyTheAnswer. So a gate built from that scene has no input, and the dashboard and Christmas tests assign gate.VerificationAnswerTxt.text by hand before tapping submit. The cause is that the field belongs to the gate, not to the rating card.

I'm moving that same setup into the ParentalGateManager scene and updating its comment: the answer field, the label the gate reads, is typed in at the panel's middle. I'm also dropping it from the rating card scene so the UIInput is not added twice. The rating test's private Answer helper becomes a shared AppScreen.Answer, and the other gate tests switch to it. The dashboard test should still pin down that a wrong answer shows negative feedback and resets the label to " 0 ", and that a right one opens parentDashBoardURL.